The layout code that positions the window frame's parts (borders, header, separator, white body, close button, subtitle) keeps its fixed measurements in local variables named x, y and yy. Those names say nothing about what they hold. Worse, y is used as a horizontal margin and x is used for both coordinates, so anyone adjusting the layout has to decode each use against the comment above. Please give these values names that say what they mean, so the bounds calculations read plainly. The rendered layout must stay exactly as it is.

Today the resize handler declares x = 1, y = 4 and yy = 20. The comment above them already explains the values: 1 is the header inset, 4 is the side and bottom margin, and 20 is the header height, below which the client area starts. They feed every bounds calculation except those of the overlay, the base body and the outer light border. Width is newBounds.Width minus twice y. Height is newBounds.Height minus yy minus y. The inner light border is one unit outside the white body. The header is inset by x on both axes and is yy tall. The close button is pinned y in from the right and top edges, and the subtitle sits at yy/2. The trouble is purely readability. Single-letter names that suggest axes, used for margins on both axes, make the code misleading.

I'll rename x to headerInset, y to margin and yy to headerHeight, and substitute them everywhere they appear, including the subtitle's yy/2. I could instead fold the values into class-level constants. But they are only used in this method, and keeping them local keeps the change mechanical and small. yHeight is a poor name too, but its meaning (the separator's height, passed as the last argument to _verticalSep's bounds) is less ambiguous. I'll leave it as is rather than widen the scope. The literal 4 in the subtitle offset from the close button matches margin's value, but the comment describes it as its own spacing. Tying it to margin would silently couple two separate decisions, so it stays a literal.

Nothing else should change. The arithmetic and the values are identical, and the names are local, so no other code can depend on them. The comment's worked example still holds: a 422 by 392 frame gives width 414 and height 368. A test, if one is wanted, should resize a frame to 422 by 392 and assert the body bounds at (4, 20, 414, 368), the header at (1, 1, 420, 20), and the close button 4 units from the top-right corner. That pins the layout down across the rename.